The game-mode API has a misspelled and misleading distance method, GetDistanseKmh. It returns a distance in kilometres, not a speed in km/h. The companion GetDistanseToTargetKm is also misspelled. Please rename these, and the private helpers, to correct spelling that reflects the units, so callers and tests read clearly.

Today the abstract base declares GetDistanseKmh. Every mode overrides it: Pursuit, FreeFlight, AirRings, OneWayFlight and Survival. The comments and doc strings say the result is kilometres, and the UI appends " km" to it. So "Kmh" wrongly suggests a speed, and "Distanse" is a misspelling. Pursuit also exposes GetDistanseToTargetKm, and OneWayFlight and Survival have private GetDistanse helpers in world units. A pure rename is the right fix. Adding a correctly named alias next to the old name would keep the typo alive, and I don't want to touch the measurement logic. The signed, forward-axis behaviour and the score loop's possible negative increments stay as they are.

Because the abstract method changes, every override has to change in the same step, along with every caller. That means the score coroutines, spawn-position code, GameUIController and the assertions in GameTests. I still need to check for any other callers, such as scene or UnityEvent bindings that reference these methods by string name, since the compiler won't flag those. The existing pursuit tests, which check that the distance to target is below -2 or above 8, should keep passing unchanged.